When a Fyber rewarded video fails or is aborted, the ad-finished handler ignores the result and the caller's reward callback is never invoked. Callers are left waiting for an outcome. A failed reward video should report a user cancel, and no reward should be granted.

Today the finish handler in AdsFyber only enters its format switch when result.Status is AdStatus.OK. rewardVideoAdError starts as UserCancel and becomes None only on a "CLOSE_FINISHED" message. A rewarded video that ends with any other status skips the whole block, so the stored callback is never called. The same gap exists in FyberAdsController.OnAdFinished, which needs the matching fix.

I widen the outer condition so that rewarded videos always enter the block, and other formats still need OK. Dropping the status check entirely would push failed interstitials into branches that assume success. Inside the rewarded case, the check for None now requires both OK status and the "CLOSE_FINISHED" message, so a failure that carries that message still pays nothing. Because the callback is cleared after it fires, a repeated event cannot deliver twice. Tests should pin down three things: a failed reward video calls the callback once with UserCancel, a successful finish yields None, and a failed non-reward format is still ignored.